In the Wire class, two static fields use the "m_" prefix, which the class otherwise uses for instance members. These are the collection of start blocks and the flag that records whether the start blocks have been triggered. The start-block list also carries a comment that wrongly says it holds Wire objects. This misleads anyone reading the static binding code. The fields should follow the "s_" convention used by the other static collections, and the comment should describe what the list really holds. Behaviour must not change.

The other static collections in this class already follow the "s_" convention: s_newWires, s_oldWires, s_newBlocks and s_oldBlocks. The start-block list and the started flag break it. They are named m_apStartBlocks and m_bStarted, so they read like per-instance state even though they are static and shared across every Wire. The list's comment is a copy-paste of "array of Wire objects", but the binding code fills it only with objects from s_newBlocks that implement IStartBlock. I am renaming both fields to s_apStartBlocks and s_bStarted, and correcting the comment to say the list holds start blocks. I am not using a broader refactor such as wrapping them in properties, because the goal is only to make the naming honest.

Both fields are private, so the rename is local to this class. The places that touch them in the code I am changing are the static binding block that rebuilds and fills the start-block list, TriggerStartBlocks, which sets the flag and loops over the list calling Invalidate and Start, and Started, which returns the flag. I will still search the rest of the file for any remaining use of the old names. Nothing changes at runtime. The null and Count guards in TriggerStartBlocks stay the same, and Started still reports the flag. No new test is needed beyond confirming that the build succeeds and that existing start-block behaviour is unchanged.